Wiping all stars doesn't fully reset progress. Only levels 1 to 20 of each world are cleared, so stars on higher (bonus) levels survive and the star total isn't zero afterwards. Those levels also stay unlocked. A wipe should reset every level the star totals count, while level 1 stays unlocked.

Right now `wipeAllStars` walks each zone, numbering worlds by child order. For each world it loops `i` from 1 to a hard-coded 20, setting `World{n}_level{i}_stars` to 0 and relocking the level. The star scans, like `getTotalStars`, read further than that, probably up to `bonusLevelLimit`. So any stars on levels above 20 are still counted after a wipe, and those levels keep their unlocked state. The fix is to bound the loop by `bonusLevelLimit` instead of a new literal. That way the wipe and the scans share one limit and can't drift apart again. The rest of the loop stays as it is, including keeping level 1 unlocked. I'll also update the doc comment so it no longer says only levels 1 to 20 are reset.

The existing score test seeds stars at world 1 level 1 and at level 20. I'll add a star at level 30, beyond the old bound. After clicking to wipe, the test should check three things:
- `getTotalStars` returns 0.
- `World1_level1_locked` is still 0.
- `World1_level30_locked` is now 1, replacing the old level-20 check.